The helper project's using lists pull in many namespaces that are no longer needed: Anchor, the SAP integration, the Wo model, CodeJam.Strings and others. This keeps dependencies on assemblies we want to drop and blocks building the helpers in isolation, for example for the new well card tests. Trim them to what is used.

This file imports Anchor.Core, Crs.Db.Api, the SapEsb and SapTp integration namespaces, Crs.Integration.Sap, four Crs.Wo namespaces, CodeJam.Objects, CodeJam.Strings and LinqToDB.SqlProvider. The surrounding helpers do the same with DrillPlan, Smba, Prognoz and VelnenixUds namespaces. I'm making the helpers buildable against a slimmer set of references, probably so a test project can exercise them. Every stale using into an assembly we drop then becomes a compile error, because its namespace no longer resolves. So I keep only what the body needs: Crs.Db, Crs.Db.Integration.Velnenix, CodeJam, CodeJam.Collections, LinqToDB with Async and Data, and the static CrsDataHelper import.

The risk is extension methods. Dropping CodeJam.Strings or LinqToDB.SqlProvider could silently lose an overload, so I'll rebuild and check each caller, not just trust that the names are unused. Elsewhere, calls to db.Merge that relied on removed extensions get rewritten to the explicit Merge().Using().OnTargetKey() builder. Tests should at least compile and run the well card queries against a seeded database.